TraceView's list window falls over when the Graph or Camera window has been closed. Clicking a row should still update whichever of the two is open. Exporting to Excel should still produce the sheet, just without the camera frames. Saving to a file that cannot be written, for example one already open elsewhere, should show a CAUTION message and let the program carry on instead of failing silently or crashing. The export also touches the grid, the camera and the save dialog from a background thread with cross-thread checks switched off. That needs to stop, so the dialog and every control access belong to the UI thread.

Right now the row-click handler guards the camera only with `TrackingMain.camera != null`, and `_viewTemp` guards the graph only with `TrackingMain.graph != null`. Once the user closes either window, the static field still holds the form object, so both checks pass. The click path then casts `Application.OpenForms["Camera"]` and calls `highlightFrame` on it. With the window closed, that lookup probably yields null, and the call throws. The graph path likewise works on a disposed form. The fix here is to also require `!IsDisposed` on each field, so a closed window is simply skipped and the other one is still served.

Export is the bigger problem. It runs on its own STA thread `ex`, and before building the workbook it sets `Control.CheckForIllegalCrossThreadCalls = false`. That only hides the problem. From that thread it walks `dataGridView1.Rows`, pulls frames from the Camera form through `_get_Frame`, opens `SaveFileDialog.ShowDialog(this)`, calls `Activate` and toggles `TopMost`, and finally writes `this.Text`. All of these are UI operations on the wrong thread. The frame lookup also dereferences `OpenForms["Camera"]` without a check, so a closed camera window breaks the export.

I don't want to move the whole export onto the UI thread, because building and saving the workbook with ClosedXML can take a while and should stay off it. Instead I'll drop the global flag and marshal only the UI-touching parts with `Invoke`. The loop that reads the grid and camera images runs as one delegate, because it reads controls throughout. The dialog is shown through `Invoke` returning a `DialogResult`, so its owner and thread are the form's. The activate/topmost nudge and the final title reset are invoked too. For the frame, a null-conditional on the `OpenForms` lookup is enough, because the existing `cap != null` branch already skips the picture.

Saving also needs error handling. Today `wb.SaveAs` sits outside any try. Only `Process.Start` and the activate/topmost nudge are wrapped, in an empty catch. A locked or unwritable path therefore throws on the worker thread and nobody is told. I'll wrap `SaveAs` in a try. Its catch invokes a `MessageBox` titled "CAUTION" with the exception message. The inner empty catch around opening the saved file stays, since failing to launch a viewer isn't worth reporting.

There are edge cases around shutdown. The form can be closed while the export thread is still working, and `Invoke` on a disposed control throws. So the error message and the closing `this.Text = title` are guarded with `!this.IsDisposed`. The earlier invokes run while the user is waiting on the export, so I'll accept that risk there. `Invoke` is synchronous, so the worker blocks while the grid is read, and that ordering is what the workbook code after it depends on.

Tests should cover each of these. Close the Graph, click a row, and the capture label still updates. Close the Camera, click a row, and the graph text still updates. In the export helper, type a file name into the save dialog, and assert that the dialog's `InvokeRequired` is false, meaning it lives on the UI thread. Exporting to an unwritable path such as one under /proc should produce exactly one "CAUTION" box and no file, and the thread should end. Exporting with the Camera closed should give a sheet with no pictures but the usual cell contents.